This view code has built up clutter that makes it harder to read and leaves compiler noise. One catch block binds an exception, copies its message into a local that is never used, and then drops it. The code that handles the data-logger config dialog result wraps `dlConfig` and the project node's tag in a pile of redundant casts. I want this tidied so it reads plainly, with no change in behaviour on either the Cancel or the accept path.

Two places in this view need tidying. The first is a catch block that binds `Exception e` and copies `e.Message` into a local `sss` that nothing reads. The handler swallows the exception anyway, so I can drop the variable and catch a bare `Exception`. That keeps the swallow-and-continue behaviour and gets rid of the unused-variable warning. I am deliberately not changing what the handler does, because whether that exception should be logged or surfaced is a separate question.

The second is the dialog-result handling. It casts `dlConfig` to `BaseConfigObject` before reading `FullPath` and before setting `Name` and `Description`, and it does so again before calling `save()`. `projectNode.Tag` is cast to `ProjectConfig` and then back up to `BaseConfigObject` before `delete`, `save` and the `RestoreTree` argument. These upcasts look unnecessary, which suggests `dlConfig` is already statically typed as something that derives from `BaseConfigObject`. Casting the tag once to `ProjectConfig` should be enough, because implicit conversion covers the parameters. I still need to check that `delete`, `save` and those properties are not hidden by `new` members on a derived type, since then the upcast would pick a different method. I also need to confirm that `RestoreTree` has no overload that `ProjectConfig` would now bind to instead.

The order on the Cancel path must stay the same. `oldPath` is read before `delete`, and `ImportExport.CleanUp` runs after it, as the existing comment requires. A test, or at least a manual check, should confirm two things. On Cancel, the config is detached from the project and its folder is removed. On accept, the name and description come from the last gage in `gageLst` and both configs are saved.